Mirroring a profile that contains arcs breaks its outline. After Mirror(false), the straight segments land in the right place, but each arc is left with its old start angle. Its ends no longer meet the neighbouring lines, so the loop is no longer closed, and any tessellation through ToLines comes out wrong. Mirrored profiles with arcs should stay connected, with every arc still beginning and ending where its adjacent lines do.

In the mirror code, the arc case flips only the centre point: vp.p1 becomes a new ADEPoint with X negated. The angles in _a and _b are left alone. Mirroring about the y axis maps an angle θ to 180 − θ. Each endpoint moves, and the direction of travel is reversed. I am reading _b as the sweep, and that probably needs a check against how ToLines uses it. On that reading, the mirrored arc keeps counter-clockwise orientation if it starts at the image of its old end, which is 180 − (_a + _b), with the sweep unchanged. The other option would be to negate the sweep and make the arc clockwise. I would rather keep every arc counter-clockwise, because the rest of the code probably assumes that.

C#'s % can return a negative value, so I normalise with ((x % 360) + 360) % 360. That keeps _a in the range 0 to under 360 even when _a + _b goes past 180 or wraps past 360. A full circle simply moves its start, which is harmless. The test builds a closed loop: a line, a quarter arc of radius 2000 from 0 to 90 degrees, and a closing line. It mirrors the loop and then calls ToLines(360). It asserts that the first arc segment at Prims[1] starts at (0,0) and the last at Prims[90] ends at (2000,2000), to six decimal places. That pins both arc endpoints to the mirrored lines.